The scene-building helpers for creating objects, child components, sub-menu panels, prefabs and sound-effect prefabs exist twice. Scenes has its own private copies, and GameScene keeps a second, slightly different set. In GameScene, every panel call site also has to remember to list the SE player component. The two sets can drift apart. One shared set of helpers is wanted, so that every panel gets its SE player the same way.

Scenes has private helpers: Make, Add<T>, Panel, Prefab and Se. Its Panel takes a single script type and always adds SeCtrlForUIProc. GameScene carries near-identical private copies, but its Panel takes params Type[] and adds only what the caller passes. So GameScene's MenuCtrl, OptionCtrl and KeySetCtrl each pass typeof(SeCtrlForUIProc) by hand, while InfoCtrl and NewGameCtrl get no SE player. I want a single set. I'll make the Scenes helpers internal and have GameScene pull them in with `using static Scenes`, then delete its copies. Moving everything into a new utility class would be tidier in theory, but Scenes already owns these and GameScene is built from Scenes anyway.

To serve both callers, Panel in Scenes becomes params Type[] and always adds SeCtrlForUIProc itself. That means GameScene's call sites must stop passing SeCtrlForUIProc, or the component would be added twice. This is a behaviour change: InfoCtrl and NewGameCtrl now get an SE player too. The loop that wires SE prefabs through GetComponent on menu, option and keyset still finds one component each, since only one is added. Panel("InfoCtrl") with no types still works, because the params array is empty. A test should still reach the pause menu and see its text, confirming the menus build and open with the shared helpers.